Several spots in the Unity scripts hold a value in a one-use local just to pass it on once, such as the saved-game client in GooglePlayController before it opens the select-save UI. This adds noise. These should be tidied so the code reads directly, with behaviour unchanged.

In the saved-game selection method, the code reads GooglePlayGames.PlayGamesPlatform.Instance.SavedGame into a local typed as ISavedGameClient. It then calls ShowSelectSavedGameUI on that local once, with the title "Select saved game", maxNumToDisplay, allowCreateNew, allowDelete and OnSavedGameSelected. The local adds a long fully qualified type name and nothing else. I will call ShowSelectSavedGameUI straight off Instance.SavedGame. The arguments and callback stay the same. The property is read once either way, so the result is the same as long as Instance.SavedGame has no side effects, which it probably does not.

The same cleanup goes elsewhere. LevelManager will yield the async load directly. GoogleSheetController.LoadData will return _sheetData != null instead of setting a flag. In Main, the method groups go straight to confirm.SetArgs in place of new System.Action locals, and download.Result is parsed inline. A test could stay light: check that the select-save UI still opens and OnSavedGameSelected still gets the selection.